There are two inventory bugs. First, the crafting window never lists the first recipe (planks from wood), even when the player holds the ingredients. Second, if I pick up and put down a weapon, then right-click a stack in the bag to split off one unit, clicking that stack again does not merge the unit back. Both should work: every craftable recipe should appear, and a split unit should always rejoin its stack.

The craft list loop looks for the next craftable recipe starting at note+1, and note starts at 0, so the search begins at Recipes[1]. The comment even says Recipes[0] is never listed. Starting note at -1 makes the first search begin at index 0 and leaves the rest of the walk unchanged. I prefer this to special-casing index 0 or reordering the Recipes array. The existing craft test then has to change. With wood, iron and string in the bag, the first row is now planks with its three wood ingredients, ahead of the pickaxe row. Clicking the first output button crafts planks into slot 3 and leaves one of each ingredient. I'll also stop filtering nulls from the button captions and filter only empty strings.

For the split, the right-click path copies name and num into selIt but never copies myType. After a weapon has been held, selIt probably keeps the weapon type. Merging likely compares types, so the wood unit is treated as a different item. Copying Inventor[id].myType into selIt in both branches, the split and the take-the-last-one case, fixes this. The new test picks up a sword from the hotbar, puts it back, splits wood in the bag and clicks again. It expects wood back at 3 and selIt empty.